When a row's number is longer than its visible window, moving right through it does not reliably repaint, so the displayed digits can lag behind the cursor. Each redraw also leaves old images, graphics and brushes behind. The rows should repaint on every move right and stop leaking drawing resources, and the slider should redraw cleanly even with no background image.

Right now MoveRight in the row text boxes calls ReDraw only inside the branch that advances the position and sets moveRight, so some moves right change nothing on screen. I am moving ReDraw out of that branch so every move right repaints. While I am in the redraw paths, ReDraw and ReDraw2 replace drawImage without freeing the previous copy. I will dispose the old image, but only when it is not background or background2 itself, because disposing a stored background would break the next CopyBitmap. I will also dispose the Graphics objects and brushes created in InitPicture and the drawing code. The slider's ReDraw passes a possibly null background to CopyBitmap, so it should set drawImage to null in that case and let the default background show.

The test fixes the observable part. It puts a twenty-digit string into a row, reads the private drawImage field by reflection, calls MoveRight, and asserts that the field now holds a different object. The layout test also calls ReDraw on the TextBoxesSlider before tapping, probably to check that the slider can redraw without a background image and that the taps still land where they should.